The static state on the gang contact's `Mission` class uses names that say nothing or are misspelled. `already` is the running-mission flag, `m1` is the rival boss, `homeis` holds the player's homies, and `vhs` holds the police cars. These names leak into the riot code, the leave-gang menu and the tests, so anyone reading those places has to look up what each one means.

The wanted outcome is a pure rename to names that describe the contents: `running`, `boss`, `homies` and `policeCars`, with every reference and the related comments updated. No behaviour should change.

`Mission` exposes public static fields that other scripts read and write directly. `already` is set in `StartMission`, and `RiotingMission.StartRioting` also sets it. It is cleared in `RiotingMission.OnTick` at the end of the riot, and the leave-gang handler checks it. `m1` holds the rival boss ped and carries the "Target" blip. `homeis` and `vhs` hold the spawned homies and police vehicles. The class summary even has to explain "rival boss (m1)" in a parenthesis. That tells me the name itself carries no meaning.

The problem is readability, not correctness. Because the fields are public and shared across namespaces, the names turn up at every call site. A line like `GangModV1.Mission.already = true` inside the riot code reads as nonsense without context.

I will rename the fields in place rather than wrap them in properties or move the state into an instance object. Properties or a refactor would widen the change and might affect how the tests poke the state, such as `Mission.running = true` in the leave-gang test. A straight rename keeps the semantics identical and keeps the change reviewable. `npc`, `cops` and `managers` are already clear, so they stay.

Everything that touches these fields has to move together, or the build breaks. That means:
- `Mission` itself: the declarations, `StartMission`, `EndMission` and the key handler's guard.
- The riot script: `StartRioting` and the end check in `OnTick`.
- The leave-gang path in the menu code: the `Mission.running` check, the `policeCars` and `homies` cleanup loops, and the `boss` blip deletion.
- Comments that name the old identifiers: the `IsMissionPlaying` doc comment, the class summary and the note about blips in the leave-gang cleanup.

After the edits I still need to search the project for any remaining use of the old names. Any reflection or string-based lookup would not fail at compile time, so I want to rule that out.

In the tests, the mission tests should keep asserting exactly what they did before, only with the new names:
- After starting at the contact: `running` is true, the boss carries a blip named "Target", there are three managers in combat, two police cars have sirens on, and two homies are in the player's group with blips.
- After a pass: `boss` is null, and the ped lists and `policeCars` are empty.
- After the player dies: both `running` and `IsMissionPlaying` are false.

The leave-gang test should set `Mission.running`. If all of these pass unchanged apart from the identifiers, that shows the rename did not change behaviour.